The Endicia account settings dialog, when opened from this account code path, is tagged as opened from Shipping even though it is launched from account management. Tag it with the correct source so behaviour and tracking that depend on the opening context are right. Also move the account cache onto the project's current null-handling collection helper.

When the account setup dialog is built, `CarrierSetupDialogFactory.CreateSettingsForm` receives the shipment type (`Express1Endicia` or `Endicia`, depending on `reseller`) and `OpenedFromSource.Shipping`. This method opens the dialog for account management, so passing `Shipping` misreports where the dialog came from. Anything that branches or logs on that source probably acts wrongly. I'll pass `OpenedFromSource.Manager`; the shipment type choice and the `DialogResult.OK` return stay as they are. I still need to check whether other callers in this area pass `Shipping` by mistake too.

In the cache refresh, `cachedAccounts` is built from `endiciaAccounts.EntityCollection` projected with `AsReadOnly()` and then `EmptyIfNull()`. The matching change elsewhere probably renames that helper to `NullToEmpty()`, so I switch to it with the same meaning. A test should check that the factory gets `Manager` for both reseller modes.